The example site has no forum yet. A visitor can browse the home, about, news and guide pages, but no forum page is served and the site menu has no way to reach one. We want a forum page at forum/default.aspx that opens cleanly. It should pull in its own stylesheet and validation script, along with the ASP.NET AJAX script resources and begin-request handling. It should also render its hidden fields, its localized wait and upload text, and its picture-upload controls. The menu should list it between News and Guide so that visitors can find it.

Right now the site tests cover the news page's rendered menu: the Company group with About us, the General group with Home and News, and then a top-level Guide entry. Once the forum exists, the menu should show a Forum entry pointing at forum/default.aspx. It should sit after News and before Guide, with the same empty style attribute that Guide uses. The existing news assertion has to grow to expect that entry. If it doesn't, the menu check breaks as soon as the forum is registered. The Latest list assertion and the check that no unrendered Menu tag remains stay as they are.

The forum itself is an ASP.NET AJAX WebForms page, so a fetch of forum/default.aspx is the main thing to pin down. The head must carry the link to /Forum/Forum.css and the script tag for /Forum/Validations.js, written with the exact quoting and casing the page emits. The page must reference ScriptResource.axd. That proves the script manager works in this hosting setup, which is probably the riskiest part. It must also register AjaxBeginRequest with the PageRequestManager. I'll match only the "/ScriptResource.axd?" prefix, because the query string carries generated tokens that I can't assert verbatim.

The base controls should come through as hidden inputs: hUploadType, hUploadTypeName, hUploadTypeLanguage, hUserId and hErrorText. I'll loop over those names instead of writing five near-identical asserts. The same goes for the resource strings that show localization resolved: the wait message, the processing message, and the two picture-upload captions. If resources failed to load, the page would probably render empty labels or keys, and these checks would catch that.

Two finer details are worth holding down. The first is the script that looks up pnlControls_UPLOADS and lnkControls_UPLOADS through $get, which shows the upload panel's client IDs render as expected. The second is the AsyncFileUpload1 file input. Its onchange handler starts with HTML-encoded quotes around Throbber, so the assertion has to use &#39; rather than plain apostrophes. I'll stop the match at that point so that later handler text can change freely. The forum page itself, its assets and the menu registration live elsewhere in the project and still need checking against these expectations.